An RCData record that holds a raw-data item cannot be saved to a file and loaded back cleanly. WriteToBytes sizes its buffer without counting the raw item's extra prefix byte. Loading a missing, empty or unreadable file through the file constructor also leaves Items null. A round trip through a file should return every item with its value.

Right now WriteToBytes allocates size + 1 bytes, and the extra byte covers only the final zero terminator. A raw item also writes a zero prefix, and that prefix is not counted in `size`, so the buffer comes up short. GetSize() already counts both the terminator and each raw item's prefix, so I size the buffer from it rather than adding a separate raw-item correction that could drift from GetSize. The string constructor RCData(fileName) skips the default constructor, so Items is only assigned if LoadFromBytes reaches an add call. Chaining it to this() makes Items start as an empty list whatever the file holds, and I update its doc comment to say so.

The test should mix a string, a raw item and an integer, with the raw item in the middle so the items after it get checked too. It should assert that SaveToBytes and WriteToBytes agree, save the record to a temp file, and reload it with the file constructor. Then it checks that GetCount is 3 and that each value reads back exactly.